Two helper scripts use field and variable names that do not fit what they hold. Phase4WeakScript stores the object it plays the phase 4 "weak" voice line on under a Mithrix-specific name. MinosCorpseLevitator calls its own CharacterMotor a "companion" motor. The names should describe what the objects are, so the code is easier to read and reuse. Behaviour must not change.

Phase4WeakScript receives a GameObject through Initialize. Each Update it skips while the script has fired or that object is null, and counts the delay down. When the delay runs out it plays "Play_Mp_weak" on that object via Util.PlaySound and marks itself fired. The field is called mithrixObj, but the script only uses the object as a sound emitter and never depends on it being Mithrix. I'm renaming it to emitterObj and updating the null-check comment from "body" to "object" to match. Callers pass the object positionally to Initialize, so they probably need no change, though I'll check.

In MinosCorpseLevitator, the setup code fetches the CharacterMotor on the same GameObject and disables it so it doesn't fight the directly set position. The local is named companionMotor, which suggests some other entity's motor. characterMotor says what it is. Both renames are local or private, and the logic, null checks and sound name stay as they are. A test only needs to confirm the line still plays once after the delay and the motor still ends up disabled.